The file explorer crashes when a mouse side button (back/forward) is pressed before any vault is mounted. It also crashes when a paste is triggered before the explorer's contents have ever changed. Both actions should quietly do nothing in those states and not throw.

Right now ExplorerMouseButtonUp switches on the changed button and, for XButton1, calls _navigator.Back with _lockerContainer.DecryptedPath without checking for null. A comment there says the side buttons expect a mounted vault, unlike NavigateBack. When no vault is mounted, _lockerContainer is null and this throws. HandleAsync for InitiatePasteMessage reads _activeContainer.IsPasteEnabled. Its comment says _activeContainer is set only after contents have changed at least once, so an early paste dereferences null.

I'll return at the top of ExplorerMouseButtonUp when _lockerContainer is null. That covers both side buttons in one place instead of checking each case, and it matches how NavigateBack behaves. I'll update the comment to say the side buttons do nothing unless a vault is mounted. For paste, I'll fold a null check into the existing early return and reword its comment. Tests should cover three things: a side-button release with no vault mounted, a paste message before any contents change, and that both still work normally once the state exists.